Our easing enum's members are being renamed from direction-first to curve-first, so OutQuad becomes QuadOut and InBack becomes BackIn. Every caller across the activities, stickers and NumBox tools needs to use the new names. Otherwise the project won't compile, and the animations must look exactly as they do now.

In this NumBox tool, two animations build an ActionInterpolateVec3 with easing names in the old style. One slides a box's localPosition to its target over 0.5 seconds using Ease.OutQuad. The other shrinks each box in the list to zero scale over 0.5 seconds using Ease.InBack. Once the Ease members are renamed to curve-first names, these references no longer resolve. The fix is a one-to-one swap: OutQuad becomes QuadOut and InBack becomes BackIn. Durations, start and end values, and delegates stay as they are, so the motion should be unchanged, assuming the renamed members keep the same curves.

I'm not adding aliases or a mapping layer, because that would leave two names for every curve. Other callers need the same swap, including InOutQuad, OutBack, OutBounce and OutElastic in the sticker and quiz code. The real check is a clean compile, plus a quick visual pass to confirm the slide and shrink still look the same.